The shared delegate and easing types still live under the old PELVODEX name, so the achievement plate, pop-ups, story popup and other UI scripts mix PELVODEX with the KJ-prefixed tween, time and math utilities. Everything should refer to these types under KJ, so the codebase uses one consistent name and no visible leftover of the old one.

Right now AchievementPlate keeps its completion callback as a PELVODEX.VoidDelegate and passes PELVODEX.EaseType.BackOut and BackIn to KJTween.ScaleTo when it animates in and out. The types hang off an old name while the helpers using them are all KJ-prefixed. The same pattern appears in KJPopUp, StoryPopup, UnitPanelElement, VAbilityGrid and ClassHolder. KJPopUp even names its runtime instance "PELVODEX Pop Up", which I'll change to "KJ Pop Up". The fix is a straight rename of the qualifier at every use site, with no change to behaviour, durations or easing choices.

I could add a using alias per file or keep a PELVODEX shim that forwards to KJ. But that leaves two names alive and postpones the cleanup, so I'd rather rename outright. The declaring file probably has to move these types under KJ too, so I'll check that. The real risk is a missed reference breaking the build, so a full project compile and a search for any leftover PELVODEX is the key check. A quick scene run should confirm the plate still scales in and fires onComplete.